The main preparer window currently sits in its own top-level `PreparerWindow` namespace, outside `AcaPreparer`, and that namespace contains a class of the same name. As a result, every year-specific step screen has to write `PreparerWindow.PreparerWindow.Instance` to reach the running window. This is confusing to read and easy to get wrong. The window, its view model types and the editor interface should live inside `AcaPreparer`, so step screens can refer to `PreparerWindow.Instance` and the related types by their short names. Behaviour must not change.

Right now this employee step screen imports the `PreparerWindow` namespace and the `PreparerWindow.ViewModel` namespace. It implements `PreparerWindow.IEmployeeEditor`. Whenever it needs the live window, for a dialog `Owner`, for `ShowDialog` on the import file picker, for the validation calls, to collapse the sidebar, or to read the current step index, it writes `PreparerWindow.PreparerWindow.Instance`. The doubled name exists only because a namespace and a class share one identifier. The same pattern appears in the other year screens, including the 2024 1095-B employee UI and the 1095-C screens.

What I want is for `PreparerWindow` to be a class inside `AcaPreparer`. `ViewModel` and `IEmployeeEditor` then become types nested in it, rather than a namespace and a type in a namespace. Once that holds, the plain `using` directives no longer work, because they can only import namespaces. I am replacing them with `using static AcaPreparer.PreparerWindow` and `using static AcaPreparer.PreparerWindow.ViewModel`. A static using directive also brings nested types into scope. That means the bare names this file already uses, such as `FindDialog`, the add/remove-multiple windows, `ImportCsvFileErrorsWindow` and `CoveredIndividualViewModel`, keep resolving without my touching each use. These types probably live in those scopes; I still need to confirm which types are nested where.

I considered writing `AcaPreparer.PreparerWindow.X` at every site, or adding a using alias per type. Both produce far more edits than the static imports and give no benefit here. The static import is the smallest change that keeps the rest of the file's code as it is.

The main thing to check is name resolution. This code sits in `namespace AcaPreparer.F1095B.Y2025`. A bare `PreparerWindow` therefore walks up the enclosing namespaces and finds the class in `AcaPreparer`. That is why `PreparerWindow.Instance` works, and why the `InitUpdate(AcaDoc, PreparerWindow.ViewModel)` signature can stay as written. I also need to make sure the static imports do not collide with the file's aliases for `Employee`, `CoveredIndividual` and `Company`. If `ViewModel` nests a type with one of those names, the compiler would report an ambiguity. I need to look at what `ViewModel` actually nests.

Every consumer of the old namespace has to follow. That includes the 1095-B 2024 screen, the 1095-C 2021 and 2024 screens, and probably other year folders and shared helpers. One or both of the same two using lines change in each, and every `PreparerWindow.PreparerWindow.Instance` collapses to `PreparerWindow.Instance`. XAML that maps `clr-namespace:PreparerWindow` probably needs updating as well. Nested types cannot be referenced that way, so any XAML that names them needs a look. The window's own source files must move into `AcaPreparer` and gain the nesting.

None of this is meant to change runtime behaviour. The dialogs still get the main window as owner, and the CSV import still goes ahead unless the error dialog returns an explicit false. Validation still runs against the window's `CompanyVm` and `SelectedEmployee`. Beyond a clean build, a test should confirm a few things. `EmployeeUi` still satisfies `IEmployeeEditor`. `InitUpdate` still accepts the window's view model. Opening the find dialog or an add-multiple dialog sets `Owner` to `PreparerWindow.Instance`. Setting up the step still leaves `IsSideBarCollapsed` false.